A screen capture of a control shows only that control and its own children. Form-level controls that sit on top of it, such as tiles dragged onto a panel, are missing from the image. The capture should show the overlapping controls exactly as they appear on screen.

Right now the capture routine creates a bitmap of the control's size, hands it to Painter.PaintTree, and returns it. PaintTree walks only the control's own subtree. A tile that has been dragged over a panel is probably still parented to the form rather than to the panel, so it never appears in the capture even though it covers part of the panel on screen. The fix has to happen at form level. I find the ancestor of c that sits directly under the form; that is its branch. Form.Controls keeps z-order with the front at index 0, so every sibling at a lower index than the branch is in front of it.

I paint those siblings from the back one first down to index 0, which keeps their stacking order right. Hidden siblings are skipped. For each one I save the graphics state, translate by its offset from c's origin in form client coordinates (found through PointToScreen and PointToClient), clip to its bounds, paint it, and restore. When c is the form, or has no form, this pass is skipped. The bitmap already clips anything that falls outside c. A test should drag a tile partly over a panel, capture the panel, and check that the tile's pixels appear at the matching offset.